In the S-parameters graph code, the nested loop that hides every graph series except the currently selected one uses the loop variables `graphType0` and `mode0`. These names are hard to tell apart from the outer `graphType` and `mode`, which makes the visibility check easy to misread. The names should say what each variable holds, and behaviour must not change.

The loop walks every value of `InitialGraphType` and every value of `Modes`. For each pair that differs from the selected `graphType` and `mode`, it calls `SetSeriesVisibility` with the series name made from `g.Name`, the type and the mode, and sets it to false. The logic is fine. The trouble is that `graphType0` and `mode0` differ from the variables they are compared against only by a trailing digit, so in the condition `(mode0 != mode) || (graphType0 != graphType)` it is easy to confuse the iterator with the selected value. I am renaming them to `graphSignalType` and `modeType`, which read as distinct from the outer names.

This is a pure rename. The enum iteration, the inequality condition, the series-name concatenation and the false visibility argument all stay exactly as they are. The renamed variables are scoped to the foreach blocks, so nothing outside the loop needs to change. No new test is needed. A check that only the selected series remains visible after switching type or mode should still pass unchanged.